In the list-with-buttons control, View is disabled when the selection is cleared. Picking an item again does not enable it, so View stays greyed out even with EnableViewButton set. A real selection should give View back the enabled state EnableViewButton asks for.

When the selection is cleared, listData_SelectedIndexChanged disables View, Edit and Delete. On a real selection it raises OnListSelectedIndexChanged and then asks the host separately about Delete and Edit, each time with a fresh AskAllowedEventArgs. It never touches btnView, so View keeps whatever state it was last given. The Enable properties are read in the Load handler, so after the first cleared selection View stays disabled for good. The fix is to set btnView.Enabled from EnableViewButton in the selection branch, next to the Delete and Edit answers. I am not adding an ask-host event for View, because nothing asks for one and the property already says what the host wants.

Two summary comments need updating. The one on the Enable/Show properties should say that later changes now reach View on the next selection. The one on the handler should say that View gets back its EnableViewButton state. A test should build the control with EnableViewButton true, clear the selection and check that View is disabled. Then it should select index 0 and check that View is enabled again.